New players land in the menus with no introduction: the main menu gives no first-time welcome, and opening the boards page for the first time explains nothing. Each screen should greet the player once, on the first visit only, and never again after that, even across restarts.

TabShown on the boards page currently just forwards to categoryList.TabShown and then applies any focus category that SetFocusCategory asked for. It has no notion of a first visit. I'll check a saved flag on the welcome settings in game.Director.UserSettings. If the flag is unset, I set it, call game.SaveUserSettings right away, and push the boards' welcome view onto game.GameMenu.OverlayViews. I set and save the flag before pushing the view so that quitting while the overlay is open still counts as having seen it. The rest of TabShown keeps running, so the page sets itself up underneath the overlay. The main menu welcome follows the same pattern. It goes first in the TryShowAnyPopups chain so that it takes the place of the login bonus and version popups on that first visit.

Tests boot to the main menu with the welcome flag set to true by default, so the existing tests aren't interrupted. A new test should boot with the welcome unseen. It should check that the main welcome appears and that its flag gets set. Then it should open the boards and check that the boards' welcome appears and its flag gets set. Last, it should switch to another tab and come back to the boards, and confirm that neither welcome shows again.